The holding's risk-factor mixing form does not build right now. Three of its using directives point at namespaces that no longer exist (Evdavik.Annotations, Evdavik.Dynamics.Mix, Evdavik.Scenarios.Mix). Its calls to m_names.NumberToName pass only the index, but the naming service now expects a formatting grade as well. The form should compile again and still label the mixing groups and their source columns the same way it does today, so the holding feature keeps working.

The form builds RFMixGroupMember entries. For the built-in risk factors it groups the list by rf.label and labels each member m_names.NumberToName(r). For the user-defined factors it also sets userdefined and target. SetData then gets a name per source index, again through NumberToName(x). The comment there says names, ids and sources share index order, with the holding last as id 0. NumberToName now has a second parameter of type Evdavik.Formatting.FormatGrading, in line with the other result-label code that takes a FormatGrading grading. So all three call sites fail. On top of that, three usings name namespaces that nothing declares any more.

The smallest fix is to pass FormatGrading.Standard at all three sites. Standard is probably the grade that matches the old single-argument output, so labels stay as they were. I write it fully qualified rather than adding a using for Evdavik.Formatting, which keeps the fix local. The dead usings I comment out with a short note instead of deleting them. That leaves a hint of what they were in case the namespaces come back. I still need to check that nothing else in the file relied on types from those namespaces. The important edge case is consistency: group member labels and SetData's column names must come from the same grade, or the form's lookup by label would break. That is why all three calls use Standard. A test should check that a member's label equals the matching entry in the names array given to SetData.